Right-clicking the clipboard history list when no entry is selected still opens the context menu, even though its actions only make sense for a selected entry. The menu should stay closed when nothing is selected and open normally once a row is selected.

The list's menu, contextMenuStrip1, has an Opening handler that checks listView1.SelectedItems.Count. When exactly one item is selected, it enables the "copy as file/folder" entry, and there are probably other branches for other counts. Nothing stops the menu from opening with an empty selection, so the user sees commands that have nothing to act on. The simplest fix is to set e.Cancel in that same handler when the selection count is zero. Doing it there keeps every per-selection rule in one place. It also catches every way the menu can be opened, right-click or keyboard, without hooking the list's mouse events. The existing enable and disable logic for one or more items does not change.

The form test should pin down both sides. With no row selected, calling Show on the menu against the list leaves Visible false. After selecting a row, the same call makes it visible. The test then closes the menu so the following item-activation and clipboard check runs as before.